The localization scripts for the UI buttons, including the "Lums Fused" button script, store their UILabel in a local variable named with the misspelling "lable". Several other UI scripts use the same misspelling, and some use the misleading name "myLight" for a field that holds a UILabel. These names make the code harder to read and to search. They also invite copy-paste errors whenever a new language branch is added. Please give the label references a clear, correctly spelled name throughout. The on-screen text, fonts, scales and per-language behaviour must stay exactly as they are.

In LocalizationLumsFusedbutton the method gets the UILabel on the same object through GetComponent and keeps it in a local called "lable". It then picks the font: korea for Korean, chijap for Japanese and Chinese, russ for Russian. After that, a chain of independent if-blocks checks lfh.Getlanguage() and sets the label's text. In some branches it also sets transform.localScale, for example 0.032 for French and 0.03 for German, Spanish, Portuguese, Korean, Russian and Dutch. Every one of these lines goes through the misspelled local. Nothing is broken at runtime. The problem is readability and how easy the code is to search and keep consistent.

The name spread because these localization scripts are near-identical copies of one template. LocalizationMainMenubutton and LocalizationLumiTextbutton have the same "lable" local and the same font-selection preamble. ShowExplosions uses the same name in its Update method. ProgressionLockedClassic and ProgressionLockedLocklar keep a UILabel in a field called "myLight", which suggests a Light component and misleads the reader. I want one plain name, "label", everywhere a UILabel is held.

I am keeping this a pure rename on purpose. The repeated if-chains could be folded into a switch or a lookup table. The duplicated font logic could move into a shared base class. The repeated GetComponent calls in the progression scripts could be cached once. All of those would change structure and risk changing behaviour, and they belong in a separate change. Here every string literal stays character-for-character identical, including the embedded newline in the Russian text and the CJK strings. Every scale vector and every condition stays untouched. Only the identifier changes.

Before renaming, I need to check for collisions. In a MonoBehaviour, a local called "label" could shadow a class member with that name. In these scripts the local was the only thing named like that, so the rename is clean. In the two progression scripts "myLight" is a private field with no attribute. That means Unity does not serialize it, and renaming it should not lose any inspector data. It is probably still worth confirming that no other script or prefab refers to it by name, although a private field cannot be reached from other classes anyway.

The same rename also has to cover LocalizationMainMenubutton, LocalizationLumiTextbutton, ShowExplosions, ProgressionLockedClassic, ProgressionLockedLocklar, and any sibling localization scripts built from the same template. I will search the project for the remaining "lable" and "myLight" occurrences so the spelling does not survive in a few stragglers. Comments nearby, like the padding note in ShowExplosions, stay accurate because they describe behaviour, not the variable name.

Verification is mostly that the project compiles and that nothing renders differently. A useful check would run each affected script's setup under each supported SystemLanguage and assert that the UILabel ends up with the same text, font and localScale as before. For example, French should give "Lums fusionnés" at scale 0.032, and Russian should give the russ font with the two-line text. ShowExplosions should still format 37 as "0037". The progression labels should still enable and disable at the same tier thresholds. Any difference in those outputs would mean the rename touched more than a name.